The text-prompt method in GameManager takes an integer parameter called `intTemp` that actually decides which on-screen prompt appears: blank, struggle, interact, eat or rub belly. The name says nothing about that role, which makes the branches hard to follow. It should be renamed to describe what it selects, with no change in behaviour.

InformationTextUpdateUI takes a Person, an int and a `disable` flag. If `disable` is set, the int is forced to 0. The method then branches on it. 0 clears the gameplay text and sets textPointer to 0. -2 shows "[F]: Struggle" unless vibarateActive is set. 1 runs the door and interactable logic. 2 shows "[F]: Eat" and 3 shows "[F]: Rub belly". The value is a prompt selector, so I'm renaming it `textType`. I considered an enum, but that would touch every caller, including Person, which passes literals such as 0. A parameter rename is local to the method and keeps the positional calls compiling. Only a caller that passes the argument by name would break, which is probably none, but it is worth a quick search.

The same vague-name cleanup fits nearby code. In Person, `ds` becomes `interacted` and TimerDown's `byteTemp` becomes `timerType`. In SceneData, `indexSomething` becomes `locationIndex`. All of this is renaming only. A test, or a manual pass, only needs to confirm that each branch value still produces the same text and textPointer state as before.